Several small helpers in MathX store their result in a local variable only to return it on the next line. This applies to the log-gamma routine, the Beta function and Square. The extra locals add noise. Tidy these methods so each returns its expression directly, with no change to the values they compute.

In MathX, the log-gamma routine builds the Stirling form (x - 0.5)·ln x - x + halfLogTwoPi + series into a local named logGamma and then returns it. The Beta function puts gamma(x) * gamma(y) / gamma(x + y) into result before returning it. Square does the same with value * value. None of these locals is reused, logged or checked, so each one is a redundant step. I inline every expression into its return statement. The arithmetic stays the same, including the order of operations, so results should match bit for bit. The comments stay as they are, including the note that Beta can come out as 0 or NaN once x + y passes 171.624. That behaviour is unchanged and I am not addressing it here.

Nothing else needs to change, because the signatures are the same. Existing tests of gamma-related values, Beta and Square should pass as they do now. A quick check that Square(3) is 9 and that Beta gives the same values at a few sample points would confirm no regression.